The generic parse-tree node list is exposed under the opaque name `ae`. Users who call getters like `TMdxSetNode.getTupleList()`, or who write visitors, get back a type whose name says nothing about what it is. It should be exposed under a readable public name, `TPTNodeList`, that matches its signature metadata.

`TMdxSetNode` keeps its tuples in a field typed as `ae`. `getTupleList` returns that type, and `init` casts its argument to it. The Signature attributes already describe this as `TPTNodeList<TMdxExpNode>`, so the declared C# type and the documented type disagree. The unclear name leaks into the public API. The same type also shows up in visitor `preVisit`/`postVisit` overloads, in grant and result-column nodes, and in many parser actions that cast the value stack entry before calling `addNode` or `addElement`.

I'm renaming the type to `TPTNodeList` everywhere rather than adding an alias or wrapper. An alias would leave two names for one class. A wrapper would break the in-place append the grammar rules depend on, where the same list instance is returned up the stack. Every cast site has to change together, or the build fails. Tests should check that a parsed MDX set yields a `TPTNodeList` from `getTupleList`, and that list-building rules still keep items in source order.